The connection-loss handling in the module commands is tied to the wrong connection mode. Three behaviours currently fire only for NIDD connections: reporting a dropped connection, failing when the module never drops the link after the wait, and marking the connection lost after an error. They should fire for RS485 connections instead, matching the sibling command that gets the same correction.

Each of these checks compares `_dataStorage.Connection.Params.Mode` against `ConnectionMode.NIDD`. The first check applies when `IsConnected` is false: it calls `_connectionLostNotificationService.ConnectionLostAsync` before the command fails. The second applies after the wait: if the link never dropped (`!IsLostConnection`), it throws `BusinessLogicException` with "Модуль не отвечает…". The third runs in the error handler and stores `Connection.Lost(...)` through `UpdateConnection`. The mode these checks test is wrong, so RS485 sessions get none of this handling while NIDD sessions do. The comments call this a remote link, and the other command's comments call it LoRaWAN. That wording does not fit RS485, so the comments probably need a look afterwards.

I am swapping the enum value in all three places, not widening each check to accept both modes, because NIDD is not meant to get this handling. I am also not adding a shared helper, so that the checks stay line-for-line parallel with the other command, which gets the identical swap. Other callers that branch on `ConnectionMode.NIDD` probably need the same review. The existing null guards on `Params` and `Connection` stay as they are.

Tests should cover an RS485 session in three cases: disconnected at the start triggers the notification, still connected after the wait throws with that message, and any failure leaves the connection marked lost. A NIDD session should trigger none of these.